The chat session helper no longer builds, because the enums it relies on were reworked elsewhere in the project. The chat sender-type values and the interface-used values now have new, clearer names that say where a message or action comes from. This file still refers to the old names for system, agent and client senders, and to the old synchronize, website and portal interface values. It needs to move to the new vocabulary so the project compiles again. Idle tracking, message counting, saves and event logging must behave exactly as before.

This class tracks a live chat. It holds a `LastSenderType` that starts as the system sender. It records idle gaps between client and agent turns, counts incoming and outgoing messages on the `ChatEntity`, and saves the entity at many points: on creation, on display name and email changes, on queue date changes, on assignment, on initial response, on close, and after each agent or client message. Every save and `LogAssignment` call passes `InterfaceUsedTypes.Synchronize`. The agent-text event log passes `Website` and the client-text event log passes `Portal`. All of these names come from enums that have been redefined, so the file stops compiling.

The fix is a rename mapping, and the other changed files agree with it. The sender types become `FromSystem`, `FromAgent` and `FromUser`. The idle-warning and unreplied-message checks in the companion helper already compare `LastSenderType` against `FromAgent`, so this file has to assign the same values or those checks read a sender type that never matches. For interfaces, `AgentWebInterface` is now used for agent-side web actions, such as ticket transfers and channel invites. I'll use it for the agent-text event and `UserWebInterface` for the client-text event, which keeps the split the old `Website` and `Portal` values made. Server-driven saves and assignment logs have no user behind them, so `Synchronize` maps to `BackgroundProcess`.

I could add aliases on the enums so the old names keep working. I won't, because that would leave two names for each value and put the ambiguity back. The renames in neighbouring files show the old names are meant to go.

The edge cases are in the idle logic. The comment says the first client message always records a gap because `LastSenderType` starts as system. That stays true as long as the initial value is `FromSystem` and the client branch compares against `FromUser`. The agent branch sets `FromAgent`, and the warning checks elsewhere depend on that value. The string tags "agent" and "user" set for quick searching must still follow the matching sender types.

The mapping assumes the numeric values behind the renamed members are unchanged. Sender types are compared as `(int)` against the stored `chatEntry.SenderType`, and interface values are likely written to event logs. I still need to check the enum definitions to confirm the old and new members map one-to-one in value, or stored chat messages and history will be read wrongly. I also need to look at the remaining callers that build `ChatEntry` objects or pass sender types, since other files still reference the old names.

A test should feed a client message and then an agent message, then check three things: `LastSenderType` ends as `FromAgent`, two idle gaps are recorded, and `ChatSessionHasUnrepliedMessage` returns false. Sending a client message after that should flip it back to true. It should also check that an agent message increments `MessageCountOut` unless the entry is restricted to agents only, that a client message increments `MessageCountIn`, and that the event logs record the agent and user web interfaces respectively.